The spawner's reset code builds a zero rotation by converting a zero Euler vector. This is roundabout, and the same kind of clutter shows up elsewhere in the game scripts. The aim is a readability cleanup across the Unity scripts: use Unity's built-in constants for common values and remove dead locals. Behaviour must not change.

In ObjectSpawnerTriggerTarget, two places set a pooled object's rigidbody rotation with Quaternion.Euler(Vector3.zero). One is the activation path, when boolValue is true and the objects are not kinematic. The other is ResetSpawnedObject. An all-zero Euler conversion yields the identity rotation, so Quaternion.identity says the same thing directly and skips a pointless conversion. The velocity reset and the WakeUp and Sleep calls stay as they are. The kinematic guard stays too, so kinematic pools remain untouched.

I am applying the same idea across the codebase rather than only here. new Vector3(0,0,0) becomes Vector3.zero in the audio calls and joint anchors. 180/Mathf.PI becomes Mathf.Rad2Deg in Turret, and redundant Vector2 casts go, since Vector3 converts to Vector2 implicitly. The unused FromToRotation result in Projectile and the throwaway newUp local in InputGyroController are removed.

None of this should alter behaviour. A spawn-and-reset test should check that a pooled non-kinematic object comes back with identity rotation and zero velocity.